Looking up several measurements by id through the repository's FindMany currently fails partway through when one of the ids has no stored measurement. The lookup should leave out missing ids, just as the single-id lookup Find does, and still return the measurements that exist. The same is wanted for panel and recipe lookups, so that callers passing stale or mixed id lists get a consistent result instead of an exception.

Right now MeasurementRepository.FindMany walks the ids lazily and runs one query per id through IncludeAll().First. As soon as an id with no measurement is reached during enumeration, First throws, and the caller loses every later result. Its summary even documents that throw, while Find skips a missing id. The panel and recipe repositories use the same pattern, so I'm aligning all three. I'll switch to FirstOrDefault and yield only non-null results. I'll keep one query per id and keep the loop lazy rather than doing a single Contains query. That way the documented order and the duplicate-yield behaviour both survive, and only the missing-id case changes. I'll update the summary to match.

In this file I also need to fix the CmcScaling construction. The named arguments become L and Cab, which probably matches the constructor's parameter names elsewhere, and the now-unused Repositories using goes away. Tests should check several things. Ids with a missing one in the middle return the others in order. Duplicates still repeat. An all-missing list yields an empty sequence without throwing. A query should still only run when enumeration reaches each id.